After losing a PvP fight and pressing OK on the defeat window, the army is not put back: the fallen monsters stay missing on the map and after a restart. The army should return to its places, saved, the same way it does when a level ends.

WindowScript.GoToMap is the common exit that the PvP defeat window's buttons use. Today it only hides the windows, forgets the capture, clears and closes the field and shows the map. It never transforms monsters back, unsummons them, resurrects the army or saves the user. The victory path does those steps from CaptureInfoWindow before it calls GoToMap, so only wins restore the army. My plan is to put those steps into GoToMap itself and skip them when the call comes from CaptureInfoWindow, so a win is not restored and saved twice. Fixing it in one place also covers leaving a battle through its menu, not just the PvP defeat window.

For the test, BattleTests.Fight has to stop when PvPDefeatWindow appears, not only LevelCompletedWindow. I also want an Army() helper that records each monster's real_id and ArmyPlace in sorted order. The test records the army, opens a rival from the match log, plays and loses, and asserts that the current army is empty. It then presses TopRight/OkButton and waits for the map with the field closed. After that it checks the army matches, saves PlayerPrefs, restarts offline, checks again, and finally asserts that no exceptions were thrown.